For KEYENCE relay devices and Yokogawa X/Y devices, the channel start and bit offset come out wrong. The comment's own example, R01012, should give R01000 with Diff 12, but it does not. Bit addresses in these ranges resolve to the wrong word, so these devices read and write the wrong data.

Both places compute the channel base as `DevNum \ 100 * 100`. The intent is "drop the last two digits", but VB.NET gives `*` higher precedence than integer division `\`. So this parses as `DevNum \ (100 * 100)`, which is `DevNum \ 10000`. For R01012 that is 0 instead of 1000, and Diff becomes the whole number instead of 12. On the Yokogawa X/Y path, `Diff = DevNum - (Num + b)` has the same problem: Num is 0 for any DevNum below 10000, so Diff is far too large. The `b` expression on that path relies on `-` binding tighter than `And`, and that part already evaluates as intended.

The fix is to put explicit parentheses around `DevNum \ 100` in both places. I am not rewriting this as `DevNum - DevNum Mod 100`, because the parentheses keep the existing form and make the grouping obvious to the next reader. Other `\`-then-`*` expressions in this project probably need the same check. Tests should pin R01012 to Num 1000 with Diff 12, and check one Yokogawa X address to confirm Num keeps the hundreds and Diff stays within a 16-bit group.